Channel loading reads each channel's XML attributes through the explicit `Attributes.Item(...)` accessor. Other files in the project use the shorter default-indexer form. We want the same attribute lookups written in that style here, so the code reads consistently. Loading behaviour should stay exactly as it is.

In the channel-loading loop of ChannelsClassTuner, each `ChannelTuner` gets its fields from `xChannel.Attributes.Item("...").Value`. The fields are Network, Physical, Major, Minor, TuningSpace and Modulation. Physical, Major and Minor are converted with `CType` to Integer. Each channel is wrapped in a Try/Catch, so one bad entry is skipped and the rest still load. Elsewhere the code already writes `cs.Attributes("ID").Value`, and the config helper in util is moving to the same form. This file is the odd one out.

The default indexer on the attributes collection is the same member as `Item`. So switching to `xChannel.Attributes("Network")` and the like is purely cosmetic. A missing attribute still returns Nothing, and `.Value` still throws inside the existing Try, so that channel is still dropped. I keep the `CType` conversions and the order of assignments. A test should load a channels file where one entry lacks an attribute. It should confirm the same channels come back with the same field values as before.